Card list paging is tested in its own test, which creates three extra cards (P000–P002) in the shared test site and never deletes them. Those leftover rows stay in the database that the other tests use. I want the limit/offset paging of Card.aspx checked inside the existing card add/search/edit/delete test, using the cards that test already creates. Paging should stay covered without the extra data.

Right now CardListIsPagedByLimitAndOffset posts three cards with CardNo "P00" + i and CardGroupID "0" through CardEdit.aspx. It then asks Card.aspx for cardno "P00" with limit 2 and offset 2, and expects a total of 3 and a single row, P002. Nothing cleans those cards up afterwards. Because the tests share one site fixture, anything else that counts or searches cards can probably see them. The card lifecycle test earlier in the same file already builds a small known set of cards, including C002, and later deletes C002. I can put one paging assertion there instead of keeping a second test with its own setup.

I'll ask Card.aspx for cardno "C00" with limit 1 and offset 1 and expect exactly one row whose CardNo is C002. That depends on two things I need to confirm. First, the cardno filter does a partial match, which the old "P00" query suggests. Second, the list is ordered so that C002 comes second among the C00 cards, which needs C001 to exist at that point, and that still needs a look. The check has to come before the edit and delete of C002, straight after the existing search assertions, so that the paged row is still there. Using Single() pins both that offset skips the first match and that limit caps the page at one row.